The player result screen builds its time string from a variable called `millis`, but the value it holds is hundredths of a second (75.5 s shows "01:15:50"). A comment has to explain the mismatch. The name should say what the value really is, so nobody later treats it as milliseconds. The displayed output must stay exactly the same.

In `PlayerResult`, the time text is built in two places. Each takes `time`, gets whole minutes and seconds, then computes the fractional part as `(int)((time - (seconds + minutes * 60)) * 100)`. Multiplying by 100 gives hundredths, yet the local is named `millis`. In the first place a comment apologises that it is hundredths, not milliseconds. The second place has no comment at all, so a reader there is more likely to be misled. Someone could reasonably "fix" this by multiplying by 1000 and padding to three digits, which would change the displayed format.

I'm renaming the local to `hundredths` in both places and trimming the comment to just the 75.5 s → "01:15:50" example, since the name now carries the meaning. I'm not touching the arithmetic, the two-digit zero padding, or the minutes:seconds:hundredths layout, so the output is byte-for-byte unchanged. Pulling the two copies into a shared formatter would also help, but it goes beyond a rename. A test, if one exists or gets added, should pin 75.5 s to "01:15:50" and check that a value below ten hundredths is zero-padded.